Some local variables in the audio code are named for the wrong thing, which makes the code hard to read and review. In the FLAC decoder, the STREAMINFO field that gives the channel buffer size has a misleading name. In the harmonic-continuity analysis, the pitch-search decimation factor is called a lag. Rename both to say what they hold, with no change in behaviour.

In the FLAC decoder, the STREAMINFO parse reads bytes 2–3 into `outSamples`. In STREAMINFO that 16-bit field is the maximum block size, not an output sample count. That value then sizes each per-channel `chBuf` array: the code takes `Math.Max(outSamples, 4096)` when either it or `blockSize` is positive, and 4096 otherwise. A reader seeing `outSamples` could think the buffers scale with the total output. They actually hold one block. Renaming it to `maxBlockSize` makes the buffer sizing easy to check against the format. I keep the expression exactly as it is, including the 4096 floor and the fallback when both fields are zero, so allocation does not change. `blockSize`, read from bytes 0–1, is probably the minimum block size, but I leave that name alone here to keep this a narrow rename.

The harmonic-continuity code has the same problem. `maxLag` is computed as `sampleRate / 8000` and is the decimation factor `D`, yet it sits close to the real lag bounds `maxLagD` and `fMax`. It becomes `decimation`. Both renames are local, so no callers change. A regression check should show that decoded PCM and the analysis results are identical before and after the rename.